Registering a sales policy with the register button misbehaves when the chosen product already appears in existing policies. If the only matching policy belongs to a different lot, nothing happens: no question, no new row. A policy that lists the product in its fourth or fifth slot never raises the warning. When several lookups match, the user can be asked more than once and the row can be added twice. The prize total and prize percentage can overflow or reuse a previous row's price. Each matching policy should warn once, unmatched products should simply be added, and the totals should be right.

Today `Btn_SabtSiasat_Click` first counts rows in `Tbl_SiasatForosh` whose `CodeKala1`..`CodeKala5` equals the entered code. If that count is non-zero, it runs five separate lookups, one per slot, to find the policy that applies. Each lookup that finds something shows a `MessageBoxWarning`. A yes adds the grid row and resets the inputs, and any other answer returns. The unconditional add happens only when `CodeKalaInSiyasat == 0`. The count query ignores the lot, while the lookups filter on the `VipKala` columns. So a product whose only policy is tied to another lot has a non-zero count, but no lookup matches, no question is asked and no row is added. The click silently does nothing. I want the fallback add to run whenever no lookup matched at all, not only when the count is zero.

The fourth and fifth lookups filter on `int.Parse(Txt_CodeKalaS1.Text)` and not on `SHENASE1`, which is probably what the first three use. The `VipKala` columns hold the lot identifier, so the typed code probably never matches there, and the fourth-slot warning never appears. After an earlier yes has reset the box, these lookups would search for 0 anyway. I'll pass `SHENASE1 ?? ""` so all five lookups use the same key and don't depend on text the earlier branches may already have cleared.

Once a lookup matches, the later ones must not ask again or add the row again. The simplest way to get one prompt per click is to guard each later branch with the earlier `CODEKALA` values being non-positive. The first match wins, and the comment should say so. The `CODEKALA1`..`CODEKALA5` values survive between clicks, probably as fields, so I reset them at the top of the handler. Otherwise a previous click's match would block or trigger prompts. Those same values decide the new fallback condition: add without asking when `CodeKalaInSiyasat == 0` or all five are non-positive. An alternative is to make the count query lot-aware, but the lookups are what decide a real match. Keying the fallback on their results keeps the two from drifting apart.

The repricing loop has its own bugs. `mojodi` and `mojodij` aren't cleared before each stock query, so a row whose product has no stock row (`MandeKol>0` fails) silently reuses the previous row's price. I'll zero them before each read. `mablagh` and `MablaghJayeze` are ints, and price times quantity can overflow. I'll widen both to long and cast one factor to long before multiplying. `MablaghJayeze * 100` is done in integer arithmetic before `Convert.ToDouble`, so I'll convert first and then multiply. With both totals at zero the result is still NaN, and that text is still shown. I'm not changing that here.

The connection is opened and closed around each query but never disposed, and an exception leaves it open. I'll declare `cnn` before the `try` and dispose it in a `finally`. The catch still shows the exception text.

A UI test should set up two goods. The first has a policy only on a different lot. Adding it should produce one grid row and no warning. The second has a policy in the fourth slot for its own lot. Adding it should show exactly one warning containing that product's name. When the dialog answer is not yes, the grid should stay at one row. That pins the fallback add, the corrected fourth-slot key and the single prompt together.